When another program calls MesaDrawCad with a full drawing file path as the save path, outacad off, and AutoSaveCad on, the drawing does not land at that path. It goes into a new timestamp folder, which replaces any existing folder of that name. Callers need the drawing, and its PDF, saved exactly where they asked. The timestamp-folder behaviour should stay for outacad output.

Today, whenever outpath is false, dqurl starts as orderroute plus FileName. If a savepath is given and the AutoSaveCad node reads true, dqurl becomes orderroute plus a 14-digit timestamp. A folder of that name is deleted with its contents and recreated. That check never looks at outacad, so a caller who passes savepath as the drawing's own file still gets redirected into a timestamp folder. I fix this by also requiring outacad in the outer condition and stating in the comment that otherwise savepath is the drawing's own file. The other option is to look at whether savepath has an extension, but that guesses at intent, while outacad already says which kind of output the caller wants.

With outacad false, control now goes to whatever path handling follows. I still need to check that this branch saves to savepath as given, and that it writes the PDF next to it. Tests should pin both cases. With a file path and outacad false, the .dwg and .pdf must appear at that path. With a directory and outacad true, the drawing must land in a 14-digit timestamp folder under it.